The screen-to-paper translate factors in the graph control report the wrong values. The vertical translate reads the horizontal offset, and the horizontal translate reads the vertical scale. Each should return the magnitude of its own axis's translation so panning and coordinate mapping line up.

A System.Drawing-style Matrix exposes its six values as Elements, in the order m11, m12, m21, m22, dx, dy. Index 3 is the Y scale and index 4 is the X offset. Today VerticalScreenToPaperTranslateFactor returns Math.Abs of Elements[4], the X translation, and HorizontalScreenToPaperTranslateFactor returns Math.Abs of Elements[3], the Y scale. The existing doc comments admit both mismatches. The horizontal getter ends up duplicating what the comment says VerticalScreenToPaperFactor returns. So any caller using these for offsets gets an axis swap plus a scale in place of a translation.

The fix is to point vertical at index 5 and horizontal at index 4, and to rewrite the comments to match. I keep Math.Abs as it is, since the getters are meant to return magnitudes. Callers may have worked around the wrong values, so their use of these properties still needs a look. A test should build a transform with distinct scale and offset values and check that each property returns the absolute value of its own offset.